The raycast code in the enemy-detection script, and in the other scripts that cast rays, rebuilds each offset vector field by field before adding it to the transform position. That is noisy and hard to read. I want it to add the offset vector directly, with no change in behaviour.

In DetectEnemyNum, the draw call and the cast both start from transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. The cast then runs 1 unit along forward and checks for the "Enemy" tag. frontoffSets is probably already a Vector3, so building a new one from its components yields the same value. Vector3 is a value type, so adding it directly carries no aliasing risk. The only cost of the current form is clutter. I am keeping the origin expression inline rather than pulling it into a local, so each call stays easy to compare with its sibling call.

The same pattern shows up in the other scripts. It appears for front, back, left and right offsets and in one particle position assignment, so I am simplifying all of them together. Cast lengths, directions, tag checks and the firing conditions stay exactly as they are. A test only needs to confirm that the ray origins and hit detection are unchanged. For example, an object tagged "Enemy" placed one unit ahead of the offset origin should still be detected.